Importing an Excel payee list into a cheque batch can leave the database in a half-finished state. If any of the SQL steps after the transaction starts fails, the form just stops. The transaction is left open with earlier inserts and updates still pending, and the cursor stays as the busy cursor. Separately, pressing Enter in the batch details grid while on the last row tries to move past the end of the grid. A failed import should leave nothing behind and give the user a normal cursor back, and keyboard navigation on the last row should not break.

In the Excel import routine, the form runs a chain of statements through dmlService.J_ExecSql and calls dmlService.J_Commit only at the end. The chain inserts the batch rows from TEMP_EXCEL_PAYEE_LIST into TRN_EXCEL_STACK_PRINT, matches PAYEE_NAME against MST_PAYEE to assign PAYEE_ID, copies AC_PAYEE_DEFAULT_FLAG, and clears the temp table. Each failure branch simply returns. One branch selects txtListDescription first, and that branch sits under an "ERROR" comment. None of them roll back and none of them restore the cursor. The transaction stays open, and whatever ran before the failure is neither committed nor undone. Because the cursor is only reset further down on the success path, it is probably left as the wait cursor.

My fix is to make every early exit after the transaction starts do the same two things: call dmlService.J_Rollback() and set Cursor back to Cursors.Default. I'll put these inline at each existing return rather than restructure the routine into a try/finally or a single cleanup block. That keeps the change small and matches the existing J_ExecSql/return style, and each exit stays obvious at its call site. I keep the txtListDescription.Select() in the first branch as it is. I should confirm that J_Rollback is harmless to call when a failed J_ExecSql has already reported the error. I should also check whether any failure path earlier in the method, before the transaction begins, needs the same cursor reset; that still needs a look.

The grid problem is in the key handler for flxgrdBatchDetails. When the current column is 3, it moves to column 5 and unconditionally sets Row to Row + 1 before calling setTextBoxInGrid. On the last row that index is out of range. I'll only advance when Row < Rows - 1. On the last row the focus then just moves to column 5 of the same row, and the in-grid text box is still placed. I'm choosing not to append a new row, since nothing here suggests the grid grows on Enter.

Tests should cover three things. First, force one of the later statements, such as the PAYEE_ID update, to fail and check that TRN_EXCEL_STACK_PRINT has no new rows for the batch, TEMP_EXCEL_PAYEE_LIST is unchanged, and the cursor is back to default. Second, the success path should still commit. Third, Enter on column 3 of the final grid row should land on column 5 of that same row without an exception.